The query-string handling and result formatting in this page's code-behind are cluttered with conversions that do nothing: strings are passed through Convert.ToString or have ToString called on them, and the connection string is copied into a temporary variable before it is used. This noise makes the parameter parsing and row-copy logic harder to read and review. I'd like these redundant conversions and the throwaway variable cleaned up. The page's behaviour must not change: the same parameters are decoded, the same columns are copied, and the same delimited text is returned.

Today the page reads the "type" and "enct" values from the query string and wraps each in Convert.ToString. Request.QueryString's indexer already returns a string, and the string overload of Convert.ToString returns its argument unchanged, null included. So the wrapping adds nothing. The same holds for the decrypted text given to HttpUtility.ParseQueryString for type "2", for the colsep and rowsep values given to FECommonMethod.ProcessDataTable, and for the column names built with Arr_ColSeq[i].Trim().ToString(). Trim already yields a string, so the extra ToString is a no-op. The DbconnectionString local is set to empty, then overwritten with GenericConfigManager.ODINFEED_CONN_STRING, and used once, so it can be dropped and the config value passed straight into DatabaseFactory.CreateDatabase.

There is no functional problem here, only readability. The code has conversions stacked on values that are already strings, which makes a reader wonder whether some of these values are really objects. I want the file to state the actual types plainly. That matters most in the parts a reviewer has to reason about: decoding the encrypted parameters, and the row copy that relies on every name in colSeq matching a result column.

The one place I have to be careful is the compile-time type of each expression I unwrap. If CommonMethods.DecryptTDES returned object rather than string, removing Convert.ToString would stop the call to ParseQueryString from compiling, or would pick a different overload. The same goes for colsep and rowsep if they were declared as something other than string, and for the parameter types of ProcessDataTable. They are probably all strings, given how they are used, but I will check those declarations before relying on it.

On null handling nothing moves. Convert.ToString(string) passes null through as null. The existing null check on "enct" and the comparisons of enctype against "1" and "2" therefore behave identically whether or not the wrapper is there. A null or missing "type" still falls through to the plain query-string path. Dropping the ToString after Trim cannot introduce a new null reference, because Trim would already have thrown on a null element. I am deliberately not touching the surrounding logic: the try/catch structure, the default values, the logging through MaskSecrets, and how columns are matched by name all stay as they are, so the change stays a pure tidy-up.

No other file needs to change. For verification, a test or a manual comparison should confirm a few things. A type "1" request and a type "2" request produce the same parsed parameters as before. A request with no "enct" still uses the plain query string. The response body for a known colSeq, colsep and rowsep is byte-for-byte the same delimited text, with columns joined by colsep and rows by rowsep.